When a battle or transfer starts or ends, the music keeps playing the old track until the next frame. The new music should start at once. Other code also needs a single way to ask whether any battle is in progress, so the player's stress pose is shown during battles.

Today Update picks and plays the music for the situation, but it only runs once per frame. Code that just changed the battle or transfer state cannot get the right track right away. It has to wait a frame, so the old music lingers briefly. The simplest fix is a public ManualUpdate that calls Update directly. That keeps the early-return guards on GameScene.initEnd, RAZ.restarting and LoadingScreen.IsActive, so calling it during loading or a restart still does nothing. Copying the music-selection logic into a second place would let the two drift apart.

Separately, the stress-animation code probably checks the four battle flags itself. IsStressAnimRequired puts that check in one place: it returns true if IsOngoingBattle, IsOngoingBattle_Carthage, IsOngoingBattle_Sea or IsOngoingBattle_Translated is set. Callers such as RealPlayerAnimStates.UpdateStress still need to be checked. Tests should cover each flag on its own, the case with all four off, and a ManualUpdate call while loading, which should leave the music unchanged.